Chart variables with alternative names never resolve through those alternatives. When the primary column or row for a variable is missing, the lookup for values, units or raw values throws right away, so the alternative names are never tried. Reports that depend on renamed or aliased columns therefore fail even though the data exists under another name. The wanted behaviour: if the primary name is missing, try each alternative in turn; only if none of them matches should the lookup fail, with the same error the primary lookup raises today.

In the public GetValues, GetUnits and GetRawValues overloads that take an IChartVariable, the primary lookup is called with throwExceptions set to true. The comment already admits the consequence: a missing column or row throws before the loop over FindAlternativeNames runs. So the fallback code is dead for the very case it exists for, and it only runs when the inner call returns false without throwing. Even then, the alternatives are also called with true, so the first missing alternative throws instead of moving on to the next one.

I'll make the primary and alternative calls non-throwing and record whether any of them succeeded. If none does, I repeat the primary lookup with throwExceptions true. That way callers still get the same exception they get now for an unresolvable variable, with its message tied to the primary name rather than to whichever alternative came last. I could throw a new exception myself, but I'd lose whatever detail the inner overloads put in their messages. Repeating the lookup costs a second search, and only on the failure path. I'm assuming that with false the inner overloads return false and don't throw on a missing column or row. That is probably true, but I'll check it. If the throwing repeat ever returns false instead of throwing, the out parameters hold whatever that repeat assigned, not what the last alternative left as they do today.

All three public overloads share this pattern, so all three get the same fix, and I'll update the comment in GetValues to match. Tests should cover three cases: a variable whose primary name is missing but whose second alternative exists resolves to that alternative's data; a variable with no matching names still throws the primary-lookup exception; and a variable that resolves by its primary name never consults the alternatives.